Two names in the push-notification scheduling code are unclear to readers. In GetStartDate, the working date is held in a local called `pure`, which says nothing about what it represents. In GetImagePath, a boolean parameter is named `pathToReed` and feeds a local named `slashes`, yet what it really chooses is whether the returned path is a `file:///` URL. Please rename these so the code reads for what it does, without changing behaviour: the start date calculation and the image paths produced must stay exactly the same.

GetStartDate begins from minAvailableDate and adjusts a working copy. When the preferred condition is TimeAfterAction, it adds the preferred hours and minutes and reads the new hour and minute into `now`. If that lands after EndOfTheDayTime, it rolls to the next day at StartOfTheDayTime. If it lands before StartOfTheDayTime, it moves to the start time on the same day. For other conditions, it adds a day when `now > preferred` and pins the time to the preferred hour and minute. All of this runs on a variable named `pure`, which is unclear and hides that it is simply the start date being built. Naming it `startDate` matches the method name and what it returns.

GetImagePath has the same problem in a smaller spot. The `pathToReed` flag decides whether the result carries a "file:///" prefix, and the local holding that prefix is called `slashes`. The existing comment already says "the read form adds a file URL prefix", so the flag's real meaning is "return this as a file URL". I am renaming the parameter to `asFileUrl` and the local to `urlPrefix`. The format string, the folder path and the texture hash file name stay as they are.

This is a pure rename. I keep every expression, comparison (`>` and `<` against the window bounds, strict `now > preferred` so equal minutes stay today) and the order of the AddDays/new DateTime steps identical. I'm not touching the odd handling where a TimeAfterAction result is returned early, or the middle section where an out-of-window absolute time falls back to the window start. Those are behaviour questions outside this task. GetImagePath is private, so its callers are within this class. Callers pass the flag positionally, most likely, but I should check for any named-argument use of `pathToReed` in the class, since that would stop compiling after the rename.

Since behaviour must not move, the existing tests should pass unchanged. If GetStartDate lacks coverage, the useful cases pin the boundaries: a TimeAfterAction that overflows past the window end rolls to the next day's start, one before the window start snaps to that day's start, and an absolute preferred time equal to the current minute stays on the same day. For GetImagePath, one case each for the flag set and unset is enough: with it set the path starts with "file:///", and without it the path carries no prefix.